The setup dialog has to run under Mono as well as on .NET. Today it relies on APIs that Mono's WinForms lacks, so it cannot run there. It should work on both runtimes and still scale its layout to the screen's DPI.

The form sets its icon with Icon.ExtractAssociatedIcon(Environment.ProcessPath!). It probably also calls LogicalToDeviceUnits when it sizes parts of the layout. Mono does not provide Control.LogicalToDeviceUnits. Environment.ProcessPath is a newer .NET API, and under Mono it is probably missing too. Application.ExecutablePath exists in every WinForms and gives the same executable path, so it is the simple swap for the icon. The try/catch around the icon stays, so a failure there still leaves the default icon.

I don't want to rewrite every LogicalToDeviceUnits call. Instead I'll declare a private method with the same name and signature using `new`, so the existing calls bind to it on both runtimes. It reads DpiX from Graphics.FromHwnd(IntPtr.Zero), which is the screen, and scales from 96 dpi, rounding to the nearest integer. The Graphics object is disposed after each call. One difference from the framework method: it uses the primary screen's DPI, not the DPI of the monitor the form is on. A test should check that the result equals the input at 96 dpi and grows in proportion at higher DPI.